The internal members of the PDF image classes have names that say nothing about what they hold. The COS stream that backs an image, the orientation value read from a JPEG, and the orientation-adjusted width and height all carry names that look like they belong to dialogs, menus or ordering logic. Anyone reading the JPEG, JPEG 2000 or base image code has to trace each property to find out what it means. Please give these members names that describe their role. Image output must stay exactly the same, and no public API should change.

The base class PdfImage keeps a PdfCosStream in a field called imageObject and an ImageOrientation in a field called imageFormat. It exposes them through internal properties named OrderContext and FormatCondition. It also has two computed properties, CloseDialog and SelectProcess. For the four orientations logID, childWindow, fontInitialized and optionsMap, these return the stored width and height. For any other orientation they swap the two. In this JPEG constructor, OrderContext is written over and over: Subtype, Filter set to DCTDecode, Decode, BitsPerComponent 8, the reused or copied InternalStream, and the Width and Height entries. FormatCondition gets the orientation value cast from the decoder. None of these names says what the member is, so reading the code means jumping to the declarations each time.

There is no behavioural fault here, only a naming one. The fix is to rename the members and leave their behaviour alone. The field imageObject already has a good name, so I will call its property ImageObject to match. The orientation field and property become orientation and Orientation. The type is already ImageOrientation, and the doc comment should say "image orientation" instead of "image format". The two computed properties become OrientedWidth and OrientedHeight. That states what they return and how they relate to the plain Width and Height. I could wrap OrderContext in a new alias and keep the old name, but an alias would leave two names for one thing. Since every member is internal, a straight rename is cheaper and cleaner.

Because the members are internal, every use inside the assembly has to move in the same step. That covers this JPEG class built from a stream. It covers the JPEG class that hooks WriteImageData onto the current stream and defers reading, the JPEG 2000 class whose LoadImage sets JPXDecode and a GUID-based Name, and the ColorSpace setter and other members in PdfImage itself. Other callers of CloseDialog and SelectProcess, probably in page or drawing code, still need a look, and the compiler will point them out. Comments that mention the old property names also need checking so they don't point to members that no longer exist.

I am deliberately leaving the decoder member names alone: FindAddin, DetachTextFile, RemoveMenuItem, RebuildTreeNode and CleanStore. The same goes for the ImageOrientation enum values. What those names mean is unclear to me. Renaming them wrongly would add confusion, and they belong in a separate pass.

The edge cases are the ones the code already has, and they must stay as they are. Width and Height still throw ArgumentOutOfRangeException when the value is zero or less. A PdfBlockStream passed in is still reused without copying and without rewinding. Any other stream is still copied in 65536-byte chunks and then rewound to position 0 before the decoder reads it. A component count outside the switch cases still leaves no color space set. Assigning a null color space still removes the ColorSpace entry. New images still start with the logID orientation, so their oriented size equals their stored size.

Since this is a rename, the main check is that the project compiles with no remaining references to the old names. The existing tests should pass unchanged. A focused test should pin down the following. A JPEG stream produces Subtype Image, Filter DCTDecode and BitsPerComponent 8, with the decoded width and height. OrientedWidth and OrientedHeight return the stored values for one of the four listed orientations and the swapped values for any other. A stored 100 by 200 image should read as 200 wide when its orientation is not one of those four.